Every animated layout repeats the same hand-written code: count the subgraph's animations, run the completion work at once when there are none, otherwise decrement a counter on each completion. This duplication makes the layouts drift apart and is error-prone. The same behaviour should live in one shared place.

In this layout's per-subgraph loop, Sync fills the animations list. I then copy its Count into animationsRunning and build a subgraphDone action that resets the subgraph's links and, on the last subgraph, calls ArrangeDiagramFinalize. If the count is zero, subgraphDone runs immediately. Otherwise each animation gets an AnimationComplete handler that decrements the counter and calls subgraphDone when it reaches zero, and then the animation is started. Several other layouts repeat the same block almost exactly, so I am moving it into one shared static helper on the base layout class, StartAnimations(animations, done). Each layout then passes its completion lambda directly, and the body of that lambda stays as it is.

The helper keeps the same order of steps. With an empty list it calls done once and returns. Otherwise it attaches the handler to each animation before starting it, and the decrement stays unlocked, so completion events are still assumed to arrive one at a time. A test should check that done runs exactly once with zero animations, and exactly once, after the last completion, with several.